Driving the game through the host does not reliably get a new account through sign-up. Clicking the panel on the first-game start screen misbehaves, and the Register button on the register panel does not run the form check in step with its register action. The start program should register the account and go on to the server list on its own, without falling back to logging in.

The first-game start panel gets a UIPanelSwitcherButton, but its hidePanels and showPanels are never set. A click then probably walks null arrays and fails. I'll give the component empty arrays so it has nothing to switch but still runs. On the register box, the button is built by Button with ButtonID.NormalRegisterButton, and a UIButtonMessage that calls ChackAllWritedown on the box is added afterwards. So the check is attached after whatever Button already wired, and the two probably fire in the wrong order. I'll build the button with MessageButton so the ChackAllWritedown message is set up first, then add LoginUIButton with n_ButtonType set to NormalRegisterButton. That keeps one click path instead of bolting a second message onto an existing button. I still need to confirm that MessageButton does not also add its own LoginUIButton.

Other pieces have to move with this. The game's DB must be opened before F_InitGameDBInfo, not only when the config is updated. The driver needs a couple of frames before several of its clicks, such as right after the login and register panels appear. LogIn should stop waiting as soon as a tip shows, and the start should rely on SignUp alone. The tests should pin that a wrong password makes the tip text equal the expected string and leaves the server list hidden.